The C1WebDialog code has small readability problems: some locals are assigned only to be returned on the next line. Related files have misleading local names and redundant casts. The wanted outcome is tidier, clearer code with no change in behaviour, so later maintenance is easier.

In C1WebDialog, the "res:" branch of URL resolution stores the result of page.ClientScript.GetWebResourceUrl in resourceUrl and returns it on the next line. GetScriptReferences builds an empty List<ScriptReference> in a local only to return it. Neither temporary adds meaning, so I return the expressions directly. The comment about registering client scripts some other way stays, because it still explains why the list is empty. Related cleanups probably belong in the same pass: DialogBorder's copy and merge logic names its local textBoxStyle, and DialogFrame names a content cell border. Renaming those to border and contentCell makes them say what they hold.

This is pure refactoring, so nothing about URL resolution or the fall-through for "res:" URLs when no page is found should change. The main risk is a missed reference during a rename. A compile plus the existing tests should pin that down. Ideally one test checks that a "res:" URL still resolves to a web resource URL when a page exists, and another checks that GetScriptReferences still returns an empty sequence.